The two bars in the start window's tabs do not come out dark grey, even though their style's template names a method that should paint them that colour. The styler seems to skip template methods written for a more specific control than the type it is declared for. Every template method that can take the control actually being styled should run, so the bars show their intended colour under the button labels.

Today BaseStyle(Of T) walks the template names in CustomTemplate and, for each one, FindTemplateMethod searches the styler's type hierarchy for a one-parameter method with that name. It accepts the method only when the parameter type is assignable from GetType(T), so it matches only parameters of T itself or a base of T. A styler declared over a broad control type whose template method takes a narrower type, probably the case for BarraImpressoesBasico, is never matched, and the colour is never applied. The check should use the runtime type of the control being styled, not the static T, so I pass target into FindTemplateMethod and test the parameter type with IsInstanceOfType(target). This also means Invoke is only called with an argument the method can really accept. A by-ref parameter still has its element type unwrapped first.

Some edge cases matter. If target is Nothing, IsInstanceOfType returns false, so nothing is found and nothing runs. If several methods of the same name fit, the first one GetMethods returns, starting from the most-derived class, wins, and that is not always the most specific overload. Since the match now depends on the instance, any lookup keyed only by name would be wrong, and I should check whether one exists. The test should open the start window, select each tab holding a BarraImpressoesBasico, and assert that both bars have DarkGray as BackColor.